When a line-search step empties a mixture phase in the cell-equilibrium solvers, the species amounts in that phase can land slightly below zero from rounding instead of at zero. Both solvers (SolverCellEquilibrium and SolverCellEquilibrium2) should leave emptied amounts at exactly zero. Electrons, whose amounts can legitimately be negative, are the exception. Stray negatives corrupt later logarithms and the reported equilibrium.

Right now MakeMove in both move classes adds deltaResult times t to each changed index. It snaps to zero only when the magnitude is below 1e-300. A step length chosen to drive a species to zero usually leaves a residue from floating-point cancellation, and that residue is much larger than 1e-300. It can be negative, for example around -1e-17. For a species in a multi-species phase such as {2, 3}, that residue stays in solver.result as a negative amount. I want any negative result to be treated as zero, except for an electron. An electron amount can be negative by design, so I exclude it using solverCE.IsSpecieElectron. I am not adding a tolerance band. Any negative non-electron amount is already invalid, so clamping below zero is the simplest rule that holds. I also update the doc comments in both move classes to describe the new rule.

The test uses five species split into plain phases {0}, {1}, {2, 3} and {4}. It has a charge row and no water. I picked the inputs so that the phase {2, 3} empties during a step. The test runs both solvers, checks that Solve succeeds, and checks the final amounts against reference values to 1e-5. It also checks the objective function, about 17.3216, to within 1e-4.